The status line and error messages give no consistent signal that an action failed. For example, "Прокси … недоступен" or "Ядро завершилось при запуске" read like plain descriptions, and the TargetFailed text looks almost the same as a success message. Failure messages from the proxy check and from starting the engine should open with a clear failure phrase, so users see at once that the check or the connection did not work.

Today SessionController's probe status switch produces messages that open straight with "Прокси {endpoint} …". The TargetFailed case even continues the same way as the Ok case. The engine startup paths throw UserVisibleException with texts like "Ядро не запускается", "Ядро завершилось при запуске ({exited})" and "Ядро не ответило за …". None of these leads with a failure marker. I am rewording them in place so that probe failures begin with "Проверка не удалась:" and engine failures begin with "Не удалось запустить ядро". The TLS case is reshaped to read "TLS-соединение с прокси {endpoint} не установлено". I keep the reasons and the hints about what to check. The LoginRefused text stays unchanged, since it already tells the user what was rejected. The SOCKS-over-TLS refusal gets "запрос отклонён" so it reads as a refusal too.

Because the messages change, the tests that pin exact prefixes in SessionTests must follow. These are the broken-engine case that checks the last status after the engine exits with code 1, and the probe cases for HTTPS against microsocks and for an unreachable free port. The tests should keep asserting the prefix with the formatted port and leave out the variable reason, so they fix the new wording without becoming fragile.